The Xamarin test class holds a long end-to-end test that picks every line of reservation slip 0000000301 by typing a fixed sequence of locations, barcodes and quantities. It then checks the exact text of the resulting shipment details. It depends closely on the seeded data and on timing, so it is brittle to keep. We want it gone, leaving the shorter screen-transition and start-account checks as the class's coverage of reservation inspection.

The test opens the shipment sub-menu and then the inspection header, and enters slip 0000000301. It expects the "引当出荷" label, taps ConfirmImageView, and waits up to 5000 ms for ShipmentReservationInspectionActivity. It then feeds eight hard-coded inputs: two rows of location, item code, a blank stock status and a quantity. It waits for "全て検品済です" and asserts one new ShipmentResults entry whose Lines rendering equals "PEN-001//A-01-01/6 NOTE-A4//A-01-02/4", plus Completed status on the reservation. Every part of that is coupled to something outside the test: the seed data, the order of the prompts, the format Lines produces, and two wall-clock waits. Any change to one of them breaks it, even when picking still works. I'm deleting it outright rather than loosening its assertions, because a weaker version would still depend on the same input script.

The test just before it stays as it is. That one checks the transition into ShipmentReservationInspectionActivity and the Inspection1StartAccount of "user01". After the deletion, Lines and the LINQ Skip/Single usage may be unused in this file, so I need to check whether other tests still call Lines before I touch the helper or the using directives. Deleting the helper while it is still used would break the build. No new test is needed. The remaining tests should simply still compile and keep passing.